This customer-info screen has several rough edges that need fixing together. When an exception hits while the control has no parent form, the error path fails a second time while trying to close the form. When a refund option is selected, the stored check-off contribution total keeps its old value, so records show contributions that were zeroed out. The scratchpad still opens after a save attempt that threw an exception. Page-down and page-up keys work only when the horizontal scrollbar is visible, not when only the vertical one is.

In the exception handler the code shows draveLia with the error details and then calls ParentForm.Dispose() unconditionally. If the control is hosted without a parent form, or has already been detached, ParentForm is null, and the handler throws inside itself. I am guarding it with a null check rather than restructuring the handler, since showing the report dialog is still correct either way.

In the update builder, when iARChkTick is 0 the individual program columns and the total column are written. In the refund branch, the program columns (ar_area_agency_prg, ar_milit_relief_prg, ar_newborn_bld_init and others) are set to '0' but ar_tot_check_off_cont is left alone, so the total disagrees with its zeroed parts. Adding ar_tot_check_off_cont='0' to that branch keeps the row consistent, and the comment above it must be updated because it currently says the total is written only on one branch. A test should save with a refund option after a nonzero total and confirm the stored total is 0.

Before opening the scratchpad, VerifyAndSaveCustomerInfo runs and only mblnErrFlag is checked. An exception during save probably sets mblnIsExceptionThrown without setting the error flag, so the scratchpad opens against values that were not saved. I am adding that flag to the condition. For ProcessDialogKey, the paging logic is gated on ScrollStateHScrollVisible only. I am also accepting ScrollStateVScrollVisible, because vertical paging is the more common case. The paging branches themselves need a check to confirm they behave sensibly when only one bar is shown.